The SQL window's Edit menu runs some commands twice per click. Paste inserts the clipboard text twice, so a cut followed by a paste leaves duplicated text. Each Edit menu command (Cut, Copy, Paste, Paste All) should act exactly once per click.

The handlers mencut_Click, menpastepos_Click, menpasteall_Click and mencopysel_Click each carry a Handles clause for their menu item. The Edit menu probably also dispatches to the same routines from each item's tag, so one click reaches the handler twice. For Cut, the second call probably finds nothing selected and changes nothing, which hides the fault. For Paste, ec.Paste() runs twice and the text goes in twice. I am dropping the Handles clauses rather than the tag dispatch, because the dispatch probably serves the other Edit items too and should stay the single route. I still need to check the remaining Edit items for the same pairing.

The test should pin down the round trip. It builds a window holding "select 1" and selects just the "1" with SetSelection(8, 1, 9, 1). It then clicks mencut and expects "select ". Next it clicks menpastepos and expects "select 1", not "select 11". The Finally block sets batchmode before calling Close, as the nearby tests in this file do.